The motor direction writes in the RemoteHandler move handlers use bare 0 and 1 for TestSettings.Motor1–4.Direction. A reader cannot tell which number means which way, and the same magic numbers are repeated across several files. Every direction write should say which way it means, using the device's named directions. The values sent to the device must stay exactly as they are, so motion does not change.

Right now the two handlers in this file set all four TestSettings.MotorN.Direction values to 1 in one case and 0 in the other. Then they write SystemControl.SystemMode to SpeedTestMode. The comment says directions must be set before the mode, or motion starts with stale directions. Keeping that order is the one thing I must not break. Another file has the same pattern in its _MoveDirectionFlag branch: 1 pairs with Buttons.Up and 0 with Buttons.Down. So the numbers carry meaning, but the code never says what it is.

My plan is to write the named values from Device.Directions, cast to ushort the same way SystemModes is already cast: 1 becomes Negative and 0 becomes Positive. I need to check that the enum's underlying values really are Negative = 1 and Positive = 0. If they are not, the motors would quietly reverse. I'll leave the four per-motor writes as they are rather than folding them into a helper, so the ordering stays explicit next to the comment. Both handlers here and the branch in the other file have to change together, so no bare 0 or 1 is left. A good test would capture the sequence of register writes for each handler and assert the same numeric direction values, with the mode write last.